The configurator code has accumulated misspelled identifiers, such as CreateFileAttatchment, the seperator parameter in CsvFormat, and Tools.GetAttributevalue. It also carries leftover clutter: unused using directives, a redundant cast, and magic numbers in FetchXML filters. Clean these up so the code reads correctly and is easier to maintain, without changing behaviour.

In this file the private helper that writes a trace file as an annotation is named CreateFileAttatchment. It is called once, right after the trace file is built, and the call passes the memory stream bytes, a file name prefixed with "TraceFile", a timestamp subject, the fault message and an optional eventlog reference. CsvFormat takes a char named seperator and appends it between values. Both are plain misspellings. I am renaming the method to CreateFileAttachment and the parameter to separator.

The method is private and the parameter is local, so the rename touches only this file: the one call site, the method itself, and the parameter's single use in Append. I will still search the project for other uses of the old method name to be sure. Nothing about argument order or output changes. Elsewhere in the same sweep, GetAttributevalue becomes GetAttributeValue, and those callers need updating. A few unused usings and a redundant (T) cast also go, and the literal component type and form type values in the FetchXML are replaced with named enums. Building the project should confirm the renames, and an existing CsvFormat test, if there is one, should still produce the same quoting and separator placement.